The reply class's JSON output and copy are broken around the mail map. When mDataMap is null, the whole JSON conversion fails and Store returns null. When it is set, the map comes out as an embedded string instead of real nested JSON. Copying from another reply also never copies the mails into a null target; it shares the source's map instead. Fix JSON output and copying so both behave predictably.

Today ToJObject adds mDataMap.Store() directly. A null map throws inside the try, the catch returns null, and Store returns null too. A non-null map is written as the string Store returns, so consumers see a quoted JSON string instead of structure. I'll emit the map as a nested array with mDataMap.ToJArray() and skip the key entirely when the map is null. That seems better than writing an explicit null, because a missing key reads back cleanly. The reading side probably needs a look so it accepts an array and an absent key.

CopyFrom tests `mDataMap is IJsonClass` on the target, which is false exactly when the target's map is null. In that case it falls to the else branch, which by the existing comment shares the source's reference. I'll branch on value.mDataMap instead. If the source has a map, I create a target map if needed, or Clear the existing one so stale mails don't linger, then CopyFrom. A null source makes the target's map null. Tests should check that a null map gives a non-null JObject without the key, that the map appears as a JArray, and that copied maps are distinct instances with no leftover entries.